The scale-and-offset analysis node no longer builds against the current source model and compiler assemblies. Several type names it uses are now ambiguous between imported namespaces. Its terminals also refer to direction values that the terminal direction enum does not define. The result is that this node, and the sibling analysis nodes that follow the same pattern, cannot be compiled or loaded. I want the node to build again with the same behaviour as before: the same terminals, codes, positions, types and required or optional usage. Its first layout should also be reported as an initial layout, not as some unspecified change.

The constructor builds six NodeTerminal instances. Signal "L0", scale "L1" and offset "L2" are double inputs, and "R0" is the scaled double output. Error in "L4" and error out "R4" sit at y 45, and "L3" is left empty on purpose. Only the signal input is marked Required; everything else is Optional. After all the terminals are added, the constructor calls LayoutMethodCall with MethodCallSignatureChangeReason.Arbitrary. The direction arguments are written as Direction.In and Direction.Out, but the Direction enum in NationalInstruments.SourceModel names its members Input and Output, so those references fail to compile.

The unqualified names are a second problem. The file imports several namespaces, including the compiler, data types and restricted analysis source model. As a result, TerminalUsage, BaseAnalysisNode, IPluginNodeDfirBuilderHelper, Node and Direction probably resolve to more than one type. Node is the clearest case, since both a DFIR node and source-model node types are plausible candidates. The compiler cannot choose among them, so the node fails even where the member names would otherwise be correct.

I could fully qualify every use, but the terminal lines are already long with qualified NodeTerminal and SMPoint names. Qualifying TerminalUsage and Direction on every line would make the file harder to read. Dropping whole using directives is also risky, because other members likely depend on them. Instead I'll add using aliases that pin each ambiguous name to the type it is meant to be. That means TerminalUsage from CommonModel, BaseAnalysisNode from the restricted analysis source model, IPluginNodeDfirBuilderHelper from the compiler, Node from Dfir and Direction from SourceModel. An alias applies to the whole file, so the rest of the node's code keeps its short names and still binds correctly. The sibling nodes share the same header, so the same alias block goes into each of them for consistency.

With Direction pinned, I'll change In to Input and Out to Output on each terminal. I'm leaving the terminal codes and points alone, because those codes are stored in files and alias tables, and moving them would break loading existing documents. The usage values stay the same too: Required on the signal, Optional elsewhere. Separately, LayoutMethodCall runs inside construction, once the full terminal set exists. Initialization describes that moment more accurately than Arbitrary, so I'll pass that instead. How the layout code treats the two reasons differently still needs a look. It probably affects whether the first layout is handled as a fresh placement or as an edit to an existing one.

Other nodes need matching fixes. The multichannel cycle-measurement node sets its cycle number terminal to Optional instead of Attributed, and the comment beside it should be checked against that. The scale single channel node moves its XML namespace to the VI schema's parsable namespace name, in both XmlElementName and the parser factory attribute. The remaining analysis nodes with the same constructor pattern probably need the same alias and enum updates.

A test should create this node and check the following:
- It has exactly these six terminals, with no "L3".
- Each terminal has the expected direction, data type, code and point.
- Only "L0" is Required.
- The node survives a save and reload round trip with its terminal codes intact.
- Building the project itself checks that the aliases resolve without ambiguity.